When a ticket is printed in image mode, the text does not fit the paper. Glyphs are placed on whole dots, so each column comes out wider than intended, and the right end of a 42-column line, including separators, runs past the printable width. Every column should fit across the paper.

FitFont probes the font at 100 px by measuring ten 'M' glyphs. It then scales that size so one column is widthPx / widthChars pixels, computed as a float. At 576 px over 42 columns that is 13.71. Render sets each glyph on whole dots, so a 13.71 column is drawn as 14. Forty-two columns of 14 dots need 588 dots, which is more than 576, and the last columns are lost. I will use integer division so the font is sized for a whole number of dots per column, rounded down, which gives 13 here. The row then leaves a few spare dots instead of overflowing. I won't round to nearest, because that could still give 14 and overflow. I will also change the summary to say "fit in" rather than "span".

The test should show that every column fits. A separator row is a good check. Across the raster slices, some dot row should contain exactly 42 dark runs, all the same length, one per dash. To count those runs, the Slices helper must also return each slice's bit data. I will add those bits to the tuple and scan each dot row for the lengths of its dark runs.